The private state of the Hartbus address class is hard to read. The byte buffer holding the short or long address has a cryptic three-letter name, and the accumulator in `GetValue` is called `temp`. Anyone maintaining the class has to work out what these hold before they can trust the bit-shifting and flag logic around them. I want clear, descriptive names for both. Behaviour must not change at all: the same constructors, the same `Length`, `GetBytes`, `GetValue`, `Master` and `BurstMode` results, and the same exceptions.

The class keeps its whole state in one private byte array, `bba`. Every constructor fills it. The params form takes either a 1-byte short address or a 5-byte long address. The master/address constructor builds a single byte with bit 7 set for the primary master. The long-value constructor writes five bytes taken from `BitConverter.GetBytes` in reverse order. Everything else reads from that array. `Length` returns its length, `GetBytes` returns a clone, `GetValue` folds it into a `ulong`, and `Master` and `BurstMode` test bits 0x80 and 0x40 of the first byte. The name `bba` says nothing about this, so I am renaming the field to `bytes`.

In `GetValue`, a short address returns the single byte directly. A long address adds the five bytes shifted by 32, 24, 16, 8 and 0, building a big-endian value. The local `temp` is really the result being assembled, so `value` says more. I am keeping the existing structure of the method, with the early return for length 1 and the explicit shifts, so the rename stays purely mechanical and easy to check.

Calling the field `bytes` runs into the params constructor, whose parameter is also named `bytes`. Inside that constructor the bare name now refers to the parameter. The null check and the length check both mean the argument, which is what I want. The assignment has to be written `this.bytes = (byte[])bytes.Clone()` so the field gets a clone of the argument. Dropping `this.` there would assign the parameter a clone of itself and leave the field null, and the compiler would not warn about it. I am writing `this.` on every field access across the class, so that is consistent and clear. The copy constructor reads `address.bytes` from another instance. That is allowed because the field is private to the same class.

I could have picked a name like `addressBytes` to avoid the shadowing. But the public accessor is already called `GetBytes`, and with `this.` everywhere the shadowing causes no real confusion. `bytes` matches the public vocabulary of the class.

Because the field is private, the compiler catches any reference I miss. The rest of the file still needs a look, though, including the property after the summary about the shift keeping the master and burst bits, which probably reads the first byte too. Any leftover `bba` there must become `this.bytes`, or the build fails. Code that reaches the field by name through reflection or serialization would not be caught by the compiler, so I should search for the old name as a string. Probably there is none.

Tests should show that nothing observable changed. The params constructor must still throw `ArgumentNullException` for null and `ArgumentOutOfRangeException` for lengths other than 1 and 5. `GetBytes` must return a copy that does not alias the internal array, and a copied instance must not share its array with the source. `GetValue` should give the raw byte for a short address and the big-endian composition for a five-byte address. `Master` and `BurstMode` should reflect bits 0x80 and 0x40 of the first byte, including an address built with master 1. One test built through the params constructor matters most, since it catches a missing `this.`.